The stock and image jobs do not cope when the store refuses a row or fails outright. A row refused with an error code is not retried or recorded. A non-JSON error page, such as a 502 gateway page, can end the whole run so that the rows after it are never sent. Images whose upload fails leave no trace, and an unexpected reply can crash the job without writing anything to the program's log. Each failure should be retried where that makes sense and recorded in a file, and every other row should still be sent.

The stock and image handlers probably assume that every reply from the store is JSON and reports success. A body like an error code of 9 with a "Recusado" message probably passes as sent. A 502 with an HTML body probably throws while the reply is parsed, and since that happens inside the loop over rows, the rows after it are never attempted. The image handler has the same weakness. The only test of it checks that a variant's old images are replaced by the new URLs in order, so nothing pins down what happens when an upload fails.

I want each row handled on its own. A refused row is retried a few times, and if the store still refuses it, its id goes into the stock "not sent" file under C:/Temp. A reply that is not JSON, or has an unexpected status, goes into a separate "unknown error" file that includes the status code, and the loop moves on. One could catch everything around the whole batch, but that would still drop the remaining rows, which is exactly the complaint. For images, an upload the store does not accept is written to an images "not sent" file. Anything that escapes parsing is caught and written through Log, so an exception such as a NullReferenceException from a bare "{}" reply reaches the LOG file beside the assembly instead of killing the job.

Edge cases: a refused row and an error page in the same run must both be logged. A reply of "{}" has no error field and no data, so it must not be read as success or crash the handler. An image row for a product the store does not know, such as 499, must be logged as unsent and must not disturb the images of product 400.

For tests, the fixture gains a way to answer requests with a chosen status and body, plus the path of the LOG file, and Reset clears that file. The stock test inserts two rows, refuses one and gives the other a 502 page, then checks the id in one file and "502" in the other. The image test keeps its ordering check, adds an image row for an unknown product and expects the unsent file, then runs the same handler against "{}" and expects the exception name in the LOG file. The product, price and product-fetch jobs need the same treatment, tested in their own file.